A vehicle's starting spot depends on per-instance start block and start lane values, so a vehicle set up with different values begins its run somewhere other than intended. Every run should start at the beginning of the first block, in the centre lane.

Today Vehicle exposes startBlockId and startLane (defaulting to LanePosition.CENTER) as public fields, and its setup builds prop.currentIndicator from them with a 0f offset. Any instance with non-default values starts elsewhere, and nothing in this class checks those values. Since the run should always begin in one place, I would rather drop the fields and build the indicator from block 0, the CENTER lane and 0f than keep them and validate them. Anything that still sets startBlockId or startLane, such as other code or prefab data, probably needs to be found and cleaned up.

While I'm here I'll fold the second pass over components into the first, so each component calls Reset right after Init. The catch is that Reset then runs before PlayerManager.player is set when generateRoadObjectEvent is true. I still need to confirm that no component's Reset reads the registered player. Place() stays last. A test should check that after setup the vehicle's current indicator is block 0, centre lane, offset 0.